The service-mode setup and the software-activity lookup no longer line up with the current database library and schema. The code still refers to the old database-type name and to namespaces that are gone, and it filters activity rows on a column spelled BizID. The service path should build, and lookups by business id should find rows under the current column naming.

Right now the service-mode initialisation builds an MClientConnect with DbType set to DatabaseTypes.Sqlite. The activity lookup filters MSoftwareActivity with "BizID='...'", doubling single quotes to keep bizId inside the literal. The data layer now spells the enum member SQLite, so the old name no longer resolves. The BRIRITOR.Common.Env and BRIRITOR.Common.EventArg usings also point at namespaces that appear to be gone. The schema uses underscore-separated column names, as Address_Type elsewhere suggests, so BizID probably needs to become Biz_Id. I'll rename in place rather than add an alias or translate names in the helper. Other files are being moved to the same names, and an alias would hide mismatches.

The quote-doubling and the null check after GetModelByCondition stay as they are, and only the column name changes. I still need to check the MSoftwareActivity mapping and the real table DDL so the column really is Biz_Id. A test should create a SQLite business database with a Biz_Id column and put a row in it. It should then check that a lookup by bizId finds that row, and that an id containing an apostrophe is handled correctly.